Chip type 1 is written as a bare literal in every place that chooses between gold and koin: player list sorting and money text, seat coin display, chip-type icon visibility, chip button labels and bet sizing. Nothing says what the 1 means, so readers have to guess, and the checks can drift apart. Every one of these checks should refer to gold by name, with behaviour unchanged.

In _PlayerList_Helper the list is ordered with OrderByDescending on gold when chipType is 1 and on koin otherwise. MoneyTxt is formatted from the same field by the same test. The TaiXiu controller and the bet-clearing code use the same literal to hide the chip icon, label chip buttons with vndCoins, pick koin or gold for other seats, and scale bets. I'll point all of these comparisons at the shared gold chip-type constant in GameConstants so the value is defined once and the intent is readable.

Behaviour has to stay identical. The constant must equal 1, and every comparison keeps its direction, whether != or ==. The odd "? 1 : 1" factors in the bet math stay as they are. Only the literal changes, so there is no behavioural difference to decide on there. A test should confirm that a gold room still sorts and labels players by gold, that any other chip type uses koin, and that ties keep server order. I should also search for other bare chipType comparisons that probably still need the same treatment.